A base class called ConfigurationProvider now exists in the Infrastructure configuration namespace. It has the same simple name as the concrete providers. In the Outlook appearance settings page, the bare name `ConfigurationProvider` can therefore become ambiguous or point at the wrong type. The page needs the Infrastructure provider that holds TaskPaneUseOfficeTheme, Theme and Language. It must keep reading and saving those three settings: the Office theme toggle for the task pane, the chosen theme, and the chosen language. It should do this without a build error and without silently using the abstract base.

Today the appearance view model names `ConfigurationProvider` without a namespace in four places. The constructor reads TaskPaneUseOfficeTheme from it. The TaskPaneUseOfficeTheme setter writes it back. The theme selection path stores `theme.Name` in Theme. The locale selection path stores `locale.CultureInfo.Name` in Language. In each place the name appears twice: once as the local variable's type and once as the generic argument to `GetConfigurationProvider<T>()`. The simple name used to resolve to the one provider that carries these properties, which I take to be `DALTETEC.GARSALIX.Infrastructure.ConfigurationProvider`. The Infrastructure LocalizationService also reads and writes Language on it.

The problem is the new abstract `ConfigurationProvider` in `DALTETEC.GARSALIX.Infrastructure.Configuration`. This file probably imports that namespace for IConfigurationService. So the bare name either becomes ambiguous or lands on a type that has none of these properties. The namespace of this view model does not sit under Infrastructure, so nothing in it favours the concrete provider. The generic argument matters as much as the declared type. If only the variable were fixed, the service would be asked for the wrong type.

I see three options. I could add a using alias, as the Cleaner tests do for their own provider. I could rename the new base class. Or I could write the full name at each use. Renaming the base would touch every project. An alias is short, but it hides which provider is meant where the property is used. The SharePoint files are already being given fully qualified `DALTETEC.GARSALIX.SharePoint.ConfigurationProvider`. Writing `DALTETEC.GARSALIX.Infrastructure.ConfigurationProvider` in all four spots matches them and removes any doubt. The rest of each method stays as it is. That includes the office theme manager suspend/resume in the setter and the LoadTheme and LoadLocale calls.

Other files that use the bare name next to an import of the configuration namespace still need a look. A test should pin down that changing the locale from this page sets Language on the same provider instance that LocalizationService.Run reads later. It should also check that toggling TaskPaneUseOfficeTheme and picking a theme persist to that provider.